The document-attach handler in the patient controls names its file dialog `openf`. The name is cryptic and makes the method harder to read and maintain. The variable should get a descriptive name. The dialog title, multi-select, cancel handling and file copying stay exactly as they are.

Today the handler creates an OpenFileDialog called `openf`, sets the title to "Podosat 7" and turns on Multiselect, then shows it. If FileNames has any entries, it creates DocumentFolder and copies each file there with overwrite, adding each path to NewDocumentList. The abbreviation `openf` tells a reader little, so I am renaming it to `openDialog` everywhere it appears in this method. A plain rename is enough here. Changing the logic, for example checking the DialogResult instead of FileNames.Length, would widen the scope and risk changing behaviour the comment relies on: an empty FileNames on cancel.

The local is confined to this try block, so nothing outside the method refers to it. Other files are being touched in the same cleanup and probably follow the same naming, but that is their concern. No new test pins this down. Existing behaviour should be rechecked by hand: cancelling adds nothing, and selecting several files copies all of them into DocumentFolder.